The German comments in the solve8 search routine are misleading. One claims that the column picked is the shortest one while ignoring columns with no nodes. Others talk about sticking "dragons" onto fields that are "furtiv" instead of covering and uncovering columns. Anyone reading the Dancing Links solver gets confused. The comments should describe accurately what the code does.

In solve8, when GetShortestColumn(Header[0]) returns a non-zero index, the code takes that column, covers it, and tries each of its rows. For each row it covers the other columns by walking bl.right until it gets back to bl, and then it recurses. Afterwards it walks bl.left to uncover them in reverse order. Three comments around this describe it wrongly or in nonsense terms. The first says the shortest column is chosen but empty columns are ignored. That is probably wrong: a Dancing Links column with zero nodes usually should be chosen so the branch dies at once. In any case I can't tell that filtering from GetShortestColumn here, and I'd check its body before claiming anything further. The other two comments use a "dragon" metaphor that doesn't match the cover/uncover operations.

I'll only rewrite these three German comments so they state the plain behaviour: choose the column with the fewest nodes, cover the remaining columns of the chosen row going right, and restore them afterwards. The English comments beside them are accurate already, so I leave them alone. No logic changes, so behaviour and any solution counts stay the same. There's nothing to test beyond the project still compiling.